When the main window is closed, its settings-file watcher keeps running and still fires change events for the PPD URL override file. Closing or disposing the window should stop that watcher, so a closed form no longer reacts to config edits or holds file-system resources.

MainForm keeps a FileSystemWatcher in a private field named watcher. It probably watches the config entry that SettingsUtil.GetConfigEntryPath("PPDURLOverride") points to, so it can refresh the PPD Url label. The form's Dispose(bool) frees components, but the watcher is probably not in that container, so nothing tears it down. After main.Close() it can still raise Changed for a form that is gone. The simplest fix is to call this.watcher.Dispose() in the disposing branch, next to components.Dispose(). I would do this rather than only turning off EnableRaisingEvents on close, because disposing also frees the underlying handle.

In the existing test, after main.Close(), I will use reflection to read the private watcher field, since it is not public. I will attach a Changed handler that sets a flag, then write a new URL to the override file. Next I pump the message loop until the flag is set or the pump gives up, and assert the flag stays false. That pins down that a closed window's watcher raises nothing.